The update routine that writes a DataTable's rows back to the database has a command variable that starts as null and is never assigned. It is then checked for null before the UPDATE statement is built, so the statement is always built, but the code reads as if a cached or prepared command could sometimes be reused. That misleads anyone maintaining or debugging it. I want this routine rewritten plainly, with no dead variable and no always-true condition. The generated SQL, its parameters and the row handling must stay exactly as they are now.

Right now the method opens a connection and declares `cmdUpd` as null. When `codeCol` is set, it runs a case-insensitive search over the columns. It then copies `cmdUpd` into `cmd` and tests `cmd == null`. Nothing ever assigns `cmdUpd`, so that test is always true. Inside that branch the method builds "update <TableName> set col=:col, ..." and skips the column whose name equals `codeCol`. It adds " where codeCol = :codeCol" when a key column is given, creates the command through `CreateCmd`, and adds one parameter for every column, key included, using `GetOraDBType`. After that it runs the loop over `table.Rows`.

My fix is to drop `cmdUpd` and the null check, move the SQL building and parameter setup up one level, and declare `cmd` straight from `CreateCmd`. I considered the other direction, actually caching a prepared command in `cmdUpd`. That would add state and lifetime questions the method doesn't need, and the command belongs to a connection created inside this `using` block anyway, so it cannot outlive the call. Removing the dead path is the honest fix.

The comments about the case-sensitive `c.ColumnName == codeCol` match stay as they are. Changing that comparison would change which columns end up in SET, and this cleanup is not meant to change behaviour. That mismatch still needs a separate look. The loop counters stay scoped to their own `for` statements, so nothing clashes with the `i` in the earlier search block. A test should pin down the exact SQL text and the parameter list for a table with a key column and for one with an empty `codeCol`. It should also check that every row still updates as before.